Enemies and the player sometimes survive a hit that should kill them. If a shot does more damage than the target's remaining life, the life drops below zero and the target stays in play instead of being removed. Any hit that brings life to zero or below should remove the target, so overkill damage counts as a kill.

Right now `Strike` subtracts the damage only when `LifePoint` is above zero. It then nulls the target only when `Equals(target.LifePoint, 0)`, meaning life must land exactly on zero. A target with life 2 hit for 3 ends at -1 and stays alive. Because damage only applies while life is positive, that target can never be damaged again, so it lingers as an unkillable entity. The caller in the shot-versus-matrix loop relies on the cell becoming null to place the explosion and clear the enemy, so the same bug reaches enemies in the grid.

The fix is to treat any life at or below zero as dead: `target.LifePoint <= 0`. I'm not changing the subtraction guard. A target whose life is already non-positive will now be nulled on its first pass instead of being skipped, which is the behaviour I want. The doc comment and the inline comment at the call site both describe the "exactly zero" rule, so they need updating. A test should cover three cases: life 2 hit by 3 gives null, life 3 hit by 3 gives null, and life 3 hit by 1 leaves the target with 2.